Players cannot switch shadows off on their own: the renderer decides whether shadows are on purely from the quality preset. A "shadows" setting should be respected on top of that, defaulting to on. Separately, the per-frame update during scene loading can fail when no game session exists yet, and it should simply do nothing in that case.

When the render settings are initialised, the code reads the integer "quality" setting (default 3) and calls SetMode with it as a RenderQuality. SetMode probably decides shadowsEnabled from the preset, so there is no separate switch. I want to keep the preset's decision and then AND it with GetBool("shadows", true). That way a low preset that turns shadows off stays off, and the user can only turn them off further, never force them on. The read has to come after SetMode, or SetMode would overwrite it. A test should cover the combinations: preset on with setting true, preset on with setting false, preset off with setting true, and a missing key.

In the loading update, LastOrDefault<GameSession>() can return null. The ?. then passes a null sequence to foreach, which throws. Adding ?? Enumerable.Empty<IUpdatable>() makes the loop skip cleanly. A test should run an update during loading with no session present and expect no exception.